The map screen's buttons are misspelled as btnNextt and btnPlayy, and the settings presenter's method is ShowSeting. These typos make the code harder to read and search. The members should carry correctly spelled names everywhere they are used, with behaviour unchanged.

MapViewPresenter refers to the view's buttons as btnNextt and btnPlayy in two places. One is the branch that ends by hiding Next and showing Play. The other is the map selection, which sets Play's interactable from the chosen map's Locked flag. The names come from the public fields on MapView. So renaming them to btnNext and btnPlay means changing the field declaration, every presenter use, and the MapTests assertions that read View.btnPlayy and View.btnNextt. The test output strings like "Map.btnPlayy: enabled" also have to change, since the printed name seems to come from the field name. I'll fix ShowSeting to ShowSetting at the same time, together with its caller in MenuViewPresenter.

Because these are public fields on a Unity MonoBehaviour, a rename can drop the button references already assigned in scenes or prefabs. Those probably need reassigning, or a FormerlySerializedAs attribute, and I still need to check that. The tests should pin down that Play shows and Next hides after the mode/scene path. They should also check that selecting a locked map prints "Map.btnPlay: disabled" and an unlocked one prints "enabled".